Section cut results code casts the section cut's mType to int before checking it against 0. The check should read directly against mType while keeping the same behaviour: a value of 0 pulls analysis-type results, and any other value pulls design-type results.

Right now the loop marks each cut for output with SetSectionCutSelectedForOutput. It then tests (int)sectionCut.mType == 0 to choose between s.Results.SectionCutAnalysis and s.Results.SectionCutDesign. The cast suggests mType was not always a plain integer. I still need to check the declaration. If mType is an int, comparing it to 0 directly is clear and does the same thing. If mType is an enum, C# lets the literal 0 convert to it, so the comparison still compiles and means the same.

I am keeping the comment and the split between zero and non-zero as they are. I am not turning the check into a named member, so the meaning of non-zero values does not shift. Any other place that casts or assigns mType probably needs the same cleanup, and that still needs a look. A test should confirm that a cut with mType 0 goes through SectionCutAnalysis and that a non-zero value goes through SectionCutDesign.